Several local variables in the navigation handling of the ACT20MParameterInput parameter view have names that hide their meaning. The result of looking up navigation elements by view id is called `cache` in one place and `array` in another, and the online check is stored in a flag called `connectionState`. Readers have to work out what each holds before they can follow the logic. The names should say what the values mean, and the same lookup should read the same way everywhere. Behaviour must not change.

In three places the code is harder to read than it needs to be. `RemoveFromNavigation` stores the result of `ViewModel.Navigation.FindElementsByViewId(id)` in a variable named `cache`, but nothing is cached; it is simply the set of matching elements. The method around line 490 does the same lookup with `calledFunctionId` and calls the result `array`. `updateNavigationViewModelElements` compares the status area's `ConnectionState` to `ConnectionState.Online` and stores the bool in `connectionState`. That name echoes the enum type, so a reader might take the variable for the state itself rather than a yes/no answer.

I want a pure rename. Both lookups will use `foundElements`, so the two call sites read alike. The flag becomes `isOnline`, which makes the ternary that picks `navigationElements` or `navigationElementsOffline` read naturally. I am not pulling the repeated "find, take the first match" pattern into a helper. The two sites treat it differently: `RemoveFromNavigation` checks only `Length > 0`, while the other site also checks for null. Merging them would touch behaviour, and that is outside a rename.

All the renamed variables are locals, so nothing outside these methods changes. The conditions, the indexing at `[0]` and the `ExpandAll` call stay exactly as they are. No new test is needed. Existing navigation tests, if any, should still pass unchanged: online versus offline root selection, removing an element by view id, and falling back to the first root element when no match is found. A clean build confirms no reference to the old names is left.